Drop the read/write velocity contract from constant movers. Nothing should be able to overwrite every mover's velocity in one call, because that fights with each mover owning its own speed. The interface should only mark something as a constant mover.

Right now IConstantMovement requires a Velocity property with both get and set. This class meets that by wrapping its public vel field. It also has a static SetGlobalVelocity that loops over a copy of the global pool and assigns the same vector to every member. That gives any caller a one-shot way to flatten every pooled mover to one speed. It also forces every implementer to expose a setter it may not want. I could keep the getter and drop only the setter. But the interface is meant to be a plain pool marker, so I am removing the property, SetGlobalVelocity, and the Velocity wrapper altogether.

The vel field stays public, so code that touches it directly still works. AddToGlobal, RemoveFromGlobal and the OnEnable path are not affected. Any other implementers probably still declare a Velocity property. That becomes harmless extra code, but it should be reviewed. Callers of SetGlobalVelocity or of IConstantMovement.Velocity will stop compiling and need a search. A test should check that adding and removing from the global pool still behaves the same with the slimmer interface.